Opening a saved poster project whose background is a plain colour does not keep that colour. The loaded project should show exactly the background it was saved with, for example opaque silver, both in the background editor and in the rendered poster. Right now the background can come out different after loading, so a user's saved design quietly changes when it is reopened.

HintergrundwaehlerLaden copies the loaded background into ucFarbwaehlerHintergrund in a fixed order: Bild, Farbe, FarbeNach, FarbeVon, Farbverlauf, BildTransparenz. Farbe already sets both colour fields of the editor. The code then always overwrites them with the background's FarbeNach and FarbeVon, even when the background is not a gradient. For a plain background those two values probably do not match Farbe, for example stale values or defaults. The editor then holds the wrong colour. Once BildTransparenz raises Changed, the background is read back from the editor and the project's plain colour is lost.

I only want to apply FarbeVon and FarbeNach when Hintergrund.Farbverlauf is true, and otherwise let Farbe alone decide both fields. Reordering the setters would not help, because the gradient values would still replace the plain colour. Bild stays first and BildTransparenz stays last, and the doc comment needs to describe the new rule. For a true gradient I set FarbeVon before FarbeNach, and the result should not change. A test should load a project with an opaque silver background and check two things: that Hintergrund.Farbe is still silver, and that a pixel in the rendered poster bitmap is silver.